Free-space queries for the base maps folder currently report SD card space whenever this unit's card is present. Base maps belong in internal memory, so the device should always report internal space for them, so that users see accurate capacity before sending base maps.

The switch over `folder` currently groups `SpecialFolder.BaseMaps` with `DetailMaps`. When `sdCardDriveLetter` is not null, both report `sdFreeSpace` and the other card figures, and they fall back to internal figures only when no card is present. The comment there even says "both map kinds report card space". For base maps that is wrong, because they live in internal memory. So with a card inserted, the reported free space comes from the card and not from where base maps actually go.

The fix is to move the `BaseMaps` label up to share the `UDSData` case, which always assigns `internalFreeSpace`, `internalTotalSpace` and `internalTotalFreeSpace`. The comment then gets narrowed to talk about detail maps only. I could add a card-presence check inside the map case instead, but base maps never depend on the card, so grouping them with the other always-internal folder is simpler. A test should check that BaseMaps returns the internal values both with and without an SD card, and that DetailMaps still switches to card values when one is present.